If the phone is closed while a casino spin is still running, the spin is lost. The next time the Casino app opens, it shows the main page. The spin never finishes and never pays out, even though the player has already paid Hb for it. A spin that is interrupted this way should pick up again when the casino is reopened, and it should still pay its reward.

Right now AppCasino.OnEnable always switches to _MainPage and hides _SpinPage and _InfoPage. OnDisable also resets _currentPage to PageName.Main every time. So when the phone closes during a spin, the app is disabled with _bSpinning still true, and reopening it throws the player back to the main page. Whatever drives the spin to its result probably never runs to the end after that. The fix is to let the spinning state survive: OnEnable returns early while _bSpinning is set, after base.OnEnable, and OnDisable keeps _currentPage unless no spin is running. I could instead cancel the spin and refund the Hb when the phone closes, but that adds refund logic and hides the wager. Resuming is simpler and fits the state the code already keeps.

The test should cover the real path. Close the popup and the phone, top up Hb, start a standard spin, dismiss the popup, and close the phone partway through. Then reopen Casino, wait, and check the outcome. The existing check is a non-empty reward label or a visible popup for buffs. I'll pull that into a small helper so both spins use the same check.